When a player accepts a second friend trade in the same session, the card picker in the trade screen misbehaves. The version dropdown shows more rows than there are card versions, and the sort/filter toggle no longer responds correctly: one click should switch it on and the next should switch it off. The first trade after login looks fine. The picker should behave the same every time it appears, whether it is shown with the friends panel or for each new trade. A regression test should cover a second trade.

The card picker's enable handler repoints the static Instance to the current panel. It then calls FindElement and ElementInit every time it runs. ElementInit loads the FriendTradeCard prefab and attaches click listeners, starting with searchBtn.onClick and probably continuing for the edition and order buttons. The panel is enabled again whenever the friends panel opens and whenever a trade starts. Each later enable therefore stacks another copy of every listener on the same buttons. It also probably rebuilds the version rows under editionBg without clearing the old ones. The comment on ElementInit even says the prefab is loaded "once per enable", so the per-enable setup is deliberate, but the rest of the method does not tolerate being run twice.

That explains both symptoms. The edition list grows with each enable. On orderBtn, one click fires two stacked handlers, so the toggle flips on and straight back off, and the player sees nothing happen. The existing test only runs one trade. It never enables the panel a second time, so it does not catch this.

There are a few ways to fix it. I could remove all listeners before adding them and destroy the old edition rows before rebuilding. That is fragile, because every new listener or generated child would need matching teardown. I could move the setup into Awake, but I would need to check that the referenced objects exist by then, and the move is a larger change. The simplest correct choice is to keep Instance = this on every enable, since other code relies on it pointing at the most recently enabled panel. After that line I return early if setup has already happened. editionBtn is assigned by FindElement, so a non-null editionBtn is a reliable "already initialised" marker. I will also correct the ElementInit comment so it says the prefab is loaded once.

One edge case: if FindElement ever fails to find editionBtn, the guard stays open and setup runs again on the next enable. That matches today's behaviour, so it is no worse. Any state that truly needs a reset per trade must not hide inside ElementInit. I should check whether anything in it expects per-trade refreshing, such as the card list contents. The existing assertions on the Footman card and on the other player's Archer offer will keep checking that the lists still fill in.

For the test, I will wrap the invitation flow and the teardown into local helpers, Agree and Close, inside the existing trade test. Agree writes the canned GetIsHaveEmailHandler reply, clicks battleBtn, waits, deletes the file, checks that the popup names Alder, opens the friends panel, agrees, and checks the trade screen. Close clicks closeBtn, then asserts that tradeController.IsShow and isFriendTrade are false, then closes the friends panel. The first trade keeps its current card assertions. The test then runs a second Agree, so the picker is enabled again.

In the second trade, the test reads cardView from FriendView.Instance.tradeController. It clicks editionBtn and asserts that editionBg has exactly GameStaticData.GetCardVersion().Count children. It then clicks orderBtn and asserts that the first child is active, and clicks again and asserts that it is inactive. That pins down both the duplicated rows and the double-firing toggle. It finishes with Close.